Several things go wrong around a match. At the end of a deathmatch, the winner label shows the wrong player when the joined slots have gaps: with players in slots 1 and 3, a win by player 3 reads "Player 2". A lone top scorer with a negative score is not named with that score. In control mode, player one is missing two of the three life icons that everyone else gets. After a death, overlapping camera shakes can leave the camera off its resting place. All four should behave correctly.

In `StartEndOfDeathMatch`, `HighScore` starts at 0. If every score is below 0, nothing raises it, so the true top scorer never wins with its own score. With a single player at -1, that player should be named with "Score: -1". I will start `HighScore` at `int.MinValue` so the highest score always sets it. Equal top scores still count as a draw, so two players on 0 should still give "DRAW!" and "0 Points!". The label is built from `winnerIndex+1`, which is a position in `Players`, not a slot. I will take the slot from the winner's `playerID` instead, by dropping its leading character. I should check that every `playerID` has the form "P" plus a digit.

`SetupControl` gives everyone three health but then deactivates `P1Life2` and `P1Life3`. I see no reason to hide them, so I will drop those two calls. `Shake` captures the camera position each time it starts. A second shake that begins during the first captures an already shaken position and restores to it. I will keep one shared original position and a counter of running shakes. The position is taken only when no shake is running, and the counter has to go back down when each shake finishes. Only the last shake to finish should restore the camera.

The tests should pin down five things. The slot label is "Player 3" with score 2 when slots 1 and 3 are joined. A lone player at -1 is named with "Score: -1". A two-player tie at zero is still a draw. Both players show all three life icons in control mode. The camera ends at `cameraPlace` after a kill. The existing respawn test checks a height range. I will make it check that the player is within 1.1 of one of the `SpawnPoint` objects, 1 to 4, which states where a respawn should land.